When Position substitutes the caller's own buffer back into the block, it drops the sample data that Adjust produced. The block ends up with the caller's geometry but stale or empty contents. The reconstructed samples should land in the caller's buffer so that downstream readers see the correct pixels.

Right now Position calls Adjust, then swaps the block's storage for the caller's buffer and resets precision to 0 and offset to pitch. Adjust's result is used only for geometry. Whatever samples Adjust wrote into its own array, starting at precision with a row stride of offset, are thrown away when SetValue(buffer) runs. The caller's buffer keeps whatever it held before. The doc comment says the same thing, so I'm updating it to say that the samples are now copied too.

Before SetValue replaces the data, I'll copy each of the block.channels rows out of block.GetValue(), reading at precision + line*offset. Each row goes into buffer at line*pitch, and pitch elements are copied per row. The copy goes row by row because the source stride (offset) can differ from pitch, so one bulk copy would be wrong. It has to happen before precision and offset are reset. A test should use an Adjust result with a non-zero precision and offset greater than pitch, then check that the buffer contains the rows packed at pitch stride.